The tests for the merge-request page check that tasks without selected rows are refused. None follows a sent merge request all the way through: choosing it, being sent to the remarks window, entering a remark and confirming. That is the path that changes data. It retires the absorbed parcel, moves its land area, buildings, boundaries and services onto the surviving parcel, opens a valuation request for the result, and writes log entries. Because nothing checks this, a regression in any of those effects would go unnoticed. I want a test that covers this whole flow.

The existing facts in this test class work through the page over HTTP. `GrantMergeAuthorizing` sets up the right to authorize merges, and `TestRoot.Request` and `TestRoot.Submit` post events with form values. The neighbouring fact, `ATaskWithoutSelectedRowsIsRefused`, covers only the refusal branch. What matters most is the success branch, where a sent request is actually applied, and no test exercises it. Only test code is involved here. I assume the production flow already exists, and this fact is meant to pin it.

I want to drive the real user path rather than call the merge procedure directly. The user triggers `EBUTTONDISPARETAREAS.CLICK.` with a task and a row selected. The page then redirects to `observacionesbitacora.aspx?SFP,A,A`. Submitting `EENTER.` there with a remark is what applies the request. Calling the procedure directly would skip the hand-off through the remarks window, and that hand-off is probably where parameters and session state pass between the two pages. So the test first asserts that the redirect URL appears. Then it submits the remarks form and checks for the confirmation message, "Se ha(n) aplicado la(s) solicitud(es) de fusi", after URL-decoding it. The two pages probably share state through the session, so I append a fresh `ASP.NET_SessionId` cookie to keep this run from picking up another test's session.

The fixture needs to be minimal but complete. I mark request 1 as sent (status 'E') and delete every detail row except the one for parcel 50, so exactly one parcel is joined into 41. Parcel 41 gets exercise year 2024, type 'U', municipal area 1 and 300 of land. Parcel 50 gets 200 of land, one building worth 1000 with area 80, one boundary and one service. Parcel 41 already has its own boundary with id 1. That makes the renumbering visible, because parcel 50's boundary must land as id 2 rather than collide. I also insert `TipoPredio` and `TipoAreaMunicipal` rows for 2024/'U'/1. The valuation request probably looks up these catalogues and would fail or come out differently without them. That still needs a look against the procedure.

The assertions should pin every side effect with exact values, combined into single scalars so a failure shows the whole picture. The request status must become 'A'. For the parcels, I expect parcel 50 with status 'B', parcel 41 with a total of 500, one building, a highest boundary id of 2, and one service. The valuation request must be id 1, on parcel 41, with status 'E', an area of 500, a building amount of 1000, and one building detail row. The log in `AL23Solicitud` must read "41:1:SFP:1,41:2:SA:1,50:1:BPF:1". That means the merge is logged on both parcels and the valuation request is logged on 41 as its second entry.

Ordering matters for these checks to be deterministic. For the log, I select from a subquery ordered by `PredioId, SolicitudId` before `group_concat`. The query relies on SQLite concatenation with `||` and on `group_concat`, which matches the database the other facts seem to use. I cast the area and amount to INTEGER so a stored decimal does not change the text.

One edge I am accepting is that the valuation query reads `SolicitudAvaluo` without a filter. It therefore also asserts that exactly one valuation request exists after the merge, which is intended. If the page ever created one per merged parcel, the scalar would expose it.